The traffic car script compares collider tags against hard-coded strings ("PlayerVehicleTag", "TrafficCarTag") instead of the shared tag constants. It also builds its own player/traffic layer mask for the surroundings check, and it holds a throwaway variable for the spawn-point count. If a tag or layer is renamed in one place, player and traffic-car collision handling and the lane-change clearance check could quietly stop working. These values should come from one shared source, and the lane code should be simpler.

Right now handlePlayerCollision checks other.tag against the literals "PlayerVehicleTag" and "TrafficCarTag". A comment next to them says they equal Constants.TAG_PLAYER and Constants.TAG_TRAFFIC_CAR, and the constants file confirms those values. The code works today, but nothing ties the two copies together. The doc comment in the constants file even admits that TrafficCar repeats the strings. I'll compare against the constants directly, drop the explanatory comment, and trim that doc comment so it only says tag values must match the project's tag names.

isSurroundingClearCheck builds a local mask from LAYER_PLAYER_MASK | LAYER_TRAFFIC_MASK and passes it to Physics.OverlapSphere with OVERLAP_SPHERE_RADIUS_15. I want it to use Constants.COLLISION_LAYER_MASK instead, so the set of layers that counts as "surrounding traffic" lives in one place. The risk is that this mask is not exactly player plus traffic. If it includes walls or other layers, the inRange.Length thresholds would shift, and lane changes would be blocked more often. I still need to confirm its definition before relying on it.

In the lane-selection code, `result` only holds permittedSpawnPoints.Count so finalIndex can be Count - 1. I'll compute finalIndex inline. An empty list still yields -1, as it does now.

None of this should change behaviour. A test should check three things. A player-tagged collider still triggers the player-hit path. A traffic-tagged collider still triggers the traffic path. The overlap check still reports clear for one collider and blocked for two or more, with the same layers as before.